Three gameplay regressions need fixing, along with JobTests assertions that keep them fixed. The shop's upgrade tab shows the wrong zoom upgrade price. When the bullet-cam sequence ends, the gun camera stays off. A civilian stick man sent to a target point gets its target changed or never arrives and stops there.

Three of the existing JobTests cover these flows. One opens the shop, picks the second tab and levels an upgrade. One runs the bullet camera and checks that control returns to the FPS camera. One runs the boss patrol loop. All three miss a piece. The shop test never reads ZoomCost before buying, and it should show 500. The bullet-cam test checks BulletCam and FPS but not GunCam, which is probably left disabled when the shot finishes. Nothing tests StickManController on its own. I suspect the controller replaces its target or stops short of it, so I need to look at how it picks and moves toward its target.

I'll add assertions to the current tests rather than write new fixtures, since each bug sits in a flow those tests already drive. For the stick man, I build a bare GameObject with a NavMeshAgent, an Animator and the controller. I point target at CivilPoint and run the engine for 10 seconds. The test must confirm the target is still the same transform and that the walker stands exactly on its position.